Several test classes each keep their own private copy of "find the screen point at the centre of a control's clickable frame and click it". The menu tests have a centre helper, the editor and match-rules tests each have a click-by-label helper, and the copies have started to differ slightly. Each new UI test tempts someone to paste another copy. The mouse-driving code should live in one place that every test class uses. The tests should still press exactly the same controls, with the same frame stepping afterwards, so their behaviour doesn't change.

In this menu test class, a private static `Centre(GameObject)` finds the first child `Image` with `raycastTarget` set. It reads that image's rect world corners and returns the midpoint of the first and third corners, the point where the event system's raycast will find the control. It is used to click Info, the About and Changelog tabs, and to hover the `InformationScroll` before a wheel notch. The editor tests and local match rules tests each repeat the same corner arithmetic inside their own `Click(run, text)` helpers. The editor version finds the label through its `Shown()` filter. The match-rules version calls `FindObjectsOfType<TextMeshProUGUI>` with an `activeInHierarchy` check. Both then click and step two frames.

The natural home is the shared `PluginRun` fixture, since every UI test already holds one. I'll make `Centre` a public static there, because the menu tests need it for raw GameObjects such as the scroll view and tab children, and not just for labelled buttons. Beside it goes an instance `Click(string text)`. It takes the last active TextMeshProUGUI with that exact text, walks up to its `CallOnHover`, clicks that object's centre and runs two frames. An extension method on `Mouse` or a separate static helper class would also work. But the fixture already owns `Frames`, so keeping click-then-step together there reads best as `run.Click("Back")`. In this file I delete the private `Centre` and swap the calls to `PluginRun.Centre`. The flow of Info, About, Changelog, About stays the same, because the menu tests click specific hierarchy paths rather than labels.

There are a few edge cases. "Last" means last in `FindObjectsOfType` order, which the editor tests rely on when a label like "Back" appears more than once. The shared version keeps that and filters on `activeInHierarchy` the same way both old copies did. If no raycast-target image exists under a control, `First` throws, which matches the old behaviour. I should double-check that the editor's `Shown()` filter and the new inline filter agree. They both require `activeInHierarchy`, so they should.

The other test files need their private helpers deleted and their calls rewritten to `run.Click(...)`. `PluginRun` picks up usings for Linq, TMPro, UnityEngine, InputSystem and UI. Separately, the lobby helpers in the cosmetics, mode and match-rules tests currently clear `PlayerHandler`'s list before pressing Play. That probably belongs with fixture setup elsewhere, and I still need to confirm it is handled before dropping those lines. No new test is needed. The existing menu, editor and match-rules tests should pass unchanged, which shows the shared helpers hit the same points.